Several helpers in the shared Core library fail on ordinary input. A GuidConverter given to the serializer also catches object-typed values, so a number in a Dictionary<string, object> does not come back as 5. The Newtonsoft enum dictionary and private-setter converters throw on a JSON null. PrivatePropertyConverter throws on a type that has a readonly field. A deserialized IntegrationEvent loses its id and creation date. Changes to RawIntegrationEvent.Data are lost. A query value of null throws. "%d%" gives a short date, not the day. These should all behave as callers expect.

Most of this is in the converters. GuidConverter.CanConvert returns objectType.IsAssignableFrom(typeof(Guid)). That is true for object as well as Guid, so any object-typed member goes through ReadJson. ReadJson then calls serializer.Deserialize<Guid>, which fails on a number and falls into the catch that yields Guid.Empty. That is why a value of 5 in a Dictionary<string, object> does not come back as 5. There is a second problem when the converter sits in the serializer's converter list rather than on an attribute. Deserialize<Guid> and serializer.Serialize in WriteJson would pick this same converter again. I will limit CanConvert to Guid and Guid? by unwrapping Nullable. ReadJson will parse reader.Value directly and WriteJson will call writer.WriteValue, so neither goes back into the serializer. A malformed string still reaches the catch, so the test of "not a guid" giving Guid.Empty should keep passing.

EnumNewtonSoftDictionaryConverter and PrivateSetterConverter both call JObject.Load without looking at the token. A JSON null therefore throws instead of giving null. Both get an early return when reader.TokenType is JsonToken.Null, and their ReadJson return types become object?. PrivateSetterConverter does not set CanWrite, so Newtonsoft probably routes serialization through its own WriteJson as well. I will make CanWrite return false so that writing is left to the serializer's normal handling. The test then round-trips a Hidden and checks the exact output text, {"Name":"n"}.

PrivatePropertyConverter casts every member that is not writable to PropertyInfo. A readonly field is not writable and is a FieldInfo, so the cast throws. Using "as" makes such a field stay not writable. Giving the Locked test type a readonly Version field covers this. A related problem is that IntegrationEventId and CreationDate are get-only auto properties with no setter at all. Even this resolver cannot restore them, so a deserialized event gets new values. Giving them private setters lets the resolver mark them writable. The controller test should compare a round-tripped event's id, date and topic with the original.

RawIntegrationEvent.Data decodes DataBase64 again on every read while _data is null. Setting raw.Data.Q therefore changes an object that is thrown away at once. I will store the first decoded result in _data, so later reads return that same object, and update the comment to match. Storing the value here and not in the DataBase64 setter keeps the empty case as it is: a blank string still gives default, which the existing test of a new RawIntegrationEvent already covers.

There are two smaller issues. In ConvertToQueryString, kvp.Value.ToString() throws when the value is null. A null-conditional call passes null to UrlEncode, and the comment already says blank values become empty, so { ["a"] = null } should give "?a=". I should confirm that UrlEncode accepts null. In ReplaceDateRegex, a token such as %d% produces the format string "d". On its own that is the standard short date pattern, not the custom day specifier. Adding a '%' in front of any single-character format makes it read as custom, so "%d%" gives DateTime.Now.Day as text. Longer formats are passed through unchanged.

The tests should pin down each of these points. One checks that a Guid round-trips through a GuidConverter in the settings. One checks that 5 in an object dictionary comes back as the long 5. Others check that "null" gives null for both converters and that the null query value gives "?a=". Further ones cover that a change to raw.Data stays, that "%d%" gives the day, and that the event's id and date survive a round trip.